Rename the local variables in the 2D collision handler so they say what they hold. Today the cast border object is called `box`, which misleads readers into thinking it is a box collider or crate. The variable names should be clearer, with no change in behaviour.

In OnCollisionEnter2D I fetch a BelmeRixBaseObject from the other game object and call it `obj`. If its GameObjectType is GunCarriage, I call AddCoin. If it is Border, I cast it to CNBBorder and store that in `box`, then check for a Bottom border type. The name `box` is wrong, because the value is a border. `obj` is vague next to it, since both variables point at the same object seen through different types. I rename `obj` to `baseObj` and `box` to `border`, so each name reflects the type it holds.

This is a pure rename inside one method and both variables are locals. Nothing outside the method can see them, so no other code needs to change. The null checks, the type comparisons, and the `as` cast stay exactly as they are. No new test is needed. The existing collision behaviour, coin on GunCarriage and the bottom-border path, should still pass unchanged.